Every model class has an init hook called AddOnInit. Each class names the flag it passes to that hook differently: isBlank, applyPrep, suppressChangeMarking, doCopyConstructor, isInsert, init and skipCollections all mean the same thing. Anyone writing or reading extension code has to learn the name for each class. The flag should have one clear name in every class, saying whether the call comes from the parameterless constructor.

Today Adhesive calls AddOnInit with isBlank: true only from its parameterless constructor. It passes isBlank: false from three places: the copy constructor when the source is non-null, the SqlDataReader constructor, and the Merge-style method (which passes false even when its argument is null). Every call uses a named argument, so each one binds to the declared parameter name. I'm giving the flag a single name across all the model classes. When that shared declaration changes, every named call site must change with it, or it will no longer compile. I could drop the name and pass a bare bool, which would avoid the rename. But the name is the only thing that tells a reader what true and false mean, so I'm keeping named arguments and making them consistent.

The true and false values at each site stay exactly as they are. The copy and reader constructors chain through this(), so the hook fires with true first and then with false. A null copy source fires only the true call. The AddOnInit declaration and any partial implementations that still use the old names probably need a look too. A test should show that the code still builds. It should also check that the hook receives true once for a blank object, and true then false for copied and reader-loaded objects.